The search-index formatters have confusing names. Cache fields are singular or misspelled, such as User, TaskType, Currencys and TaskStatuss. Local variables are copied from other formatters, so a currency id is called stageId and a task status is called phoneStage. One GetFormat parameter also has an odd name. Rename these so each name says what it holds. Behaviour should not change.

In this formatter the private dictionary of cached users is called User. Format fills it lazily from Shared.UserDB.ReadAll() on the first call, then looks up each Guid in the argument list with TryGetValue. The singular name makes "User.TryGetValue" read like a call on one user, not on a collection. I am renaming the field to Users and updating its null check, its assignment and its lookup. GetFormat takes a parameter named formatAssignee. I am renaming it to formatType so it reads like the usual IFormatProvider signature. GetFormat ignores the parameter and returns Instance, so this has no effect at runtime.

The same cleanup covers the sibling formatters. Currencies and TaskStatuses get proper plurals, and the copied names stageId, packageTypeId and phoneStage become currencyId, serviceTypeId, typeId and taskStatus. This is only renaming, so the lazy loading, the "LiteralNone" fallback and the exceptions on bad Guids all stay as they are. I need to check that nothing else reflects on or refers to the old private names. I'd just rebuild and run the existing formatter tests. No new assertion should be needed.